When the OData query is prepared for the data reader, the "$top=" option is stripped by cutting the statement off at that point. This leaves a dangling "&" and drops every query option that comes after "$top", such as "$select". Only the "$top" option should be removed, and the rest of the query should be kept intact.

Today the ODataQuery data-reader preparation finds the last "$top=" with LastIndexOf and, if it is past index 0, keeps only Substring(0, indOfLimit). With "Products?$filter=Price gt 5&$top=20" this produces "Products?$filter=Price gt 5&", which ends in a stray ampersand. The existing test even asserts that output. With "Products?$top=20&$select=Name" the same logic leaves just "Products?", so "$select" disappears without any error. The cause is that truncation treats "$top" as if it were always the last option.

I want to remove only the "$top=..." segment. I look for the next '&' starting at indOfLimit. If one exists, I remove from indOfLimit through that '&', which keeps the following options in place. If none exists, "$top" is last, so I truncate there and trim any trailing '&' or '?'. A bare "Products?$top=20" then comes out as "Products". The tests should pin both cases: the trailing case with no dangling '&', and the leading case where "$select" survives. GetTableName should still return "Products".